The workflow handler tests check each handler with plain query-string parameters. Nothing checks the route the SOA deployment actually uses: requests arrive with a single XmlParam value, and SoaHttpHandlerFactory is supposed to unpack it into Context.Items before the handler, or the page it transfers to, reads anything. If that unpacking breaks, the history, delete-moot, expert-choice and remind-delete handlers quietly get empty parameters. I want a test that pins this path down.

The factory's job is to decode XmlParam, which is a Base64 XML document whose child values (UserID, GNID, PKInfo, PrincipalID, PostID) are each Base64 themselves, and to place them in Context.Items. I want to go through the factory once for several handlers and look for evidence that the decoded values reached them. For WorkFlowHistoryHandler.ashx, the clearest sign is the rendered SourceIDHid hidden input carrying the decoded PKInfo "k1". The other handlers call remoting proxies that the test site probably cannot reach. So I expect an InternalServerError whose body names the proxy call it got to: WorkFlowRemEngine_Proxy.DeleteAppMoot, AddExpertMindRec, and WorkFlowRemAssistant_Proxy.GetWorkFlowOperateState. Getting that far means parameter reading did not fail earlier.

I build the parameter by nesting Base64 with the existing Base64 helper and escape it with Uri.EscapeDataString, because Base64 contains '+', '/' and '='. The test reuses site.Open with its optional body and expected status. The request bodies mirror what each handler posts: "r1" for the delete, and an R document with UserIdList and TimeSpan for the expert choice. RemindDeleteHandler also needs mainName=insertAlert next to XmlParam, which checks that ordinary query values and XmlParam work together. This is purely a new test, so no production code changes.